The field-drawing code in the check renderer has built up clutter. It casts values to types they already have, such as float values cast to float and stub fields cast to the type they already are. It multiplies font sizes by one, and it declares locals on one line only to assign them on the next. This makes the drawing paths harder to read and review. I want that noise gone without any change to what is drawn. Check printing and preview output, including font sizes, vertical positions and fill characters, must stay exactly as they are now.

The drawing routines here all end in gDrawString. The default branch of the data loop, the stub-total branch, DrawAmount and DrawNumeric each pass stubfld with an explicit (StubText) cast, along with its font name, size and style. gDrawString picks the font. In preview it scales gSize by fZoom; otherwise it calls GetFont with gSize*1. Later it works out gTop from the region's MaxFontHeight and gFont.GetHeight(). It casts an adj value to float, and wraps pos * gFont.GetHeight() in a float cast. The MICR path builds a LOGFONT by declaring it and then assigning new LOGFONT() on the next line. The fill-character path does the same with fillLine from CalculateFillCharacter.

None of this is wrong, but it is misleading. A reader who sees (StubText) stubfld will suspect stubfld is some wider type and that the cast matters. A reader who sees gSize*1 will wonder whether a scale factor was meant to go there. Clearing these out is part of a broader tidy-up in this area. Nearby code already has similar redundant casts, duplicate assignments and unused usings, so the cleanup in this file should match.

The rule I am holding to is that every edit must be provably behaviour-neutral. The stubfld cast can only go if stubfld's static type is already StubText in every one of these call sites. I need to check its declaration in each method. If gDrawString has overloads, I also need to confirm that dropping the cast cannot steer the call to a different overload. For adj, the float cast is redundant only if adj is already float. GetHeight() returns float, and the subtraction and halving keep it float. But I still need to look at how adj is declared, because if it is a double, removing the cast would break the assignment to gTop rather than simplify it. For pos * gFont.GetHeight(), an integer times a float already gives a float, so that outer cast does nothing. gSize*1 is an identity either way.

I am choosing to delete the casts instead of, say, changing gDrawString's parameter to a base type and casting inside it. That would move the noise rather than remove it, and it would alter a signature other callers probably rely on. Merging declaration and initialisation for logFont and fillLine is the obvious form. Neither variable is read between the two statements, so nothing observable can differ. I am leaving the existing comment about GetLogFont cost alone, since it still describes the code accurately.

The edge cases worth a moment are the preview versus print split and the Region null and non-null branches of the vertical positioning. Every branch must still assign gTop the same value. The zoomed GetFont call stays untouched, and the non-zoomed one now passes gSize directly. In the overflow and table paths, stubfld is the same variable being passed, so those calls are unaffected as long as its type checks out.

For verification, the project must build cleanly with no new warnings. Beyond that, rendering a representative check should give output identical to today's, in both preview at several zoom levels and printed form. The sample should include amount and numeric fields, a table stub with a running total, a MICR line with a non-default weight, and a field with a fill character and left padding. Comparing rendered output before and after would pin down that font sizes and top offsets did not shift.